When several bullets hit the same enemy before it is actually removed, each hit is treated as a fresh kill. The kill is counted more than once and the death effect spawns repeatedly. This skews mission kill counts and score. An enemy should die, and be counted, exactly once.

The bullet branch of NPCBase's trigger handler has two kill paths. For tableIndex 85 it subtracts 20 hp and, once hp is at or below zero, calls TagMgr.NPCMgr.AddCnt, DestroyObject and EffectMgr.Create(5, …). The other kill path calls AddCnt, DestroyObject and Create(0, …) directly. DestroyObject does not remove the object at once, so more trigger events can reach the same NPC in the same step. Each one runs the kill path again. For index 85 the hp check stays true after hp drops below zero, so every further bullet counts again.

I'll use npcCtl's existing state machine. Neither kill path records that the NPC is already dying, so I'll set NPCCtl.STATE.DIE on both paths before destroying the object. At the top of the bullet branch I'll return if IsState(DIE) is already true. I prefer this to an hp guard because the direct kill path may not test hp at all. I still need to check that SetState(DIE) has no side effects I don't expect. A test should fire two bullet hits at one NPC within a single step and assert one AddCnt and one effect.